When the test-cycle update hits any database error, the failure is silently swallowed. Nothing is committed, and the caller never learns the work failed. It also fetches each test by assuming Ids run 1..N, so gaps in Ids break it. Errors should reach the caller, and every row should be processed.

Right now the method opens a session and transaction, queries how many rows CompleteOneTest holds, and loops i from 0 to that count. On each pass it fetches the test whose Id equals i + 1. The catch block is empty, so any failure vanishes. That is true for a missing table, and also for First() throwing when an Id is missing because a row was deleted or the sequence does not start at 1. The transaction is never committed, and the caller sees a normal return. I'll rethrow with a bare throw so the stack trace is kept.

For the lookup I'll order by Id and Skip(i). That visits the i-th row by position, whatever the Id values are. I'll also fix the comment describing the catch behaviour. A test should rename the table away, assert that LoadData throws, and rename it back in a finally block so other tests still find it.